The builder methods that construct the blacksmith item row and the map shop row each spell out the same dozen lines: the buy button with its "Buy" label, the price holder with its coins text, the hidden level object with its value text, the hidden max-level object marked "MAX", the hidden lock panel with its unlock label, and the final serialized-field fill. Having this duplicated means any tweak to one row's layout can silently drift from the other. I want that shared block written once so both rows are guaranteed to get identical structure, with no change to the resulting objects.

Right now BlacksmithItem and MapShopItem rows are built by nearly identical code. After creating the component and its labels (just Name for the blacksmith row, Name and Description for the map row), each one creates a "Buy" button wired to "ClickBuy". It then adds a LocalizeLabel called "Label" under that button with the text "Buy", a "Price" object with a "Coins" text, an inactive "Level" object with a "Value" text, an inactive "Max Level" object with a "MAX" label, and an inactive "Lock" object with an "Unlock" LocalizeLabel. Last, it calls Engine.FillSerializedFields on the row. Only the component type, the root's name and the leading labels differ, so the tail is pure copy-paste.

The awkward part is that the two components are different types with the same field names. The code gives no sign of a shared base class or interface, so I can't just pass the row in and assign row.BuyButton inside a helper. One option is to introduce a common base or interface on those components, but that touches other files and their runtime classes just to tidy up a builder. I'd rather keep the change local. The helper will take the row as a plain Component, which it needs for gameObject and as the button's target, and hand each built piece back through out parameters. Since BuyButton, Price and the rest are fields, the callers can pass out row.BuyButton and so on directly. The signature is long, but each call stays one statement and the types are checked at the call site.

Order matters and must be kept. The map row's Description has to be created before the buy button, so the helper runs after the caller's own labels. That keeps children in the same sibling order. FillSerializedFields has to run last, after every child exists, so it moves into the helper's tail and nowhere else. The button's object comes from the button itself, and the buy label is added under that object, exactly as now. The three objects created inactive (level, max level, lock) keep their false flag. The "MAX" text isn't stored on the row, and it stays that way.

Nothing outside these two methods has to change. The CostumeRow and other builders that follow might have a similar shape, but that needs a look before I fold them in. Their fields may differ, and I don't want to widen this change on a guess.

A test should build both rows and check that each has the expected children and their order under the root: Name, then Description for the map row, then Buy with its Label, Price with Coins, Level with Value, Max Level with its MAX label, and Lock with Unlock. It should also check that Level, Max Level and Lock start inactive, that every field on the component points at the matching child, and that the buy button targets the row's ClickBuy.